The document entry form ignores the state its host page gives it. When the page opens it to search, create, edit, or view a selected record, the fields are not hidden, locked or enabled for that mode, and the due date is not recalculated while editing. Each of these four modes should get its proper field layout.

s_cambiarEstadoControles runs independent if-blocks, and each one sets the full style of every field for one mode. Today they test eliminar, cargarAuditoria, turnar and modificar. The host page, though, parses its "e" parameter into samm_logica.enu_estadoFormulario as buscar, creando, editar or seleccionado, and the sibling controls compare against those same names. So the blocks probably never match the states actually in use, and the controls keep their markup defaults. I am keeping the block bodies and re-keying each one by what it does. The block that hides the search controls is the view of a selected record, so it becomes seleccionado. The block that empties the Enter handler so search does not trigger save becomes buscar. The shared create/modify block becomes creando or editar. Its inner due-date recalculation from the priority belongs to editar only.

The four values are distinct, so at most one block applies, and a state outside the four still leaves the styles untouched. Tests should open the host with each e value and check field visibility and editability. They should also confirm that the due date is recalculated in editar and not in creando, and that pressing Enter in buscar does not save.